The hand summary grid reads one of the HandSummary values through a property whose name is unclear and says nothing about what it holds. That same value fills the fifth column of each summary row and decides whether the bustout % text is dark red or dark green. Anyone reading or changing the grid code cannot tell what the number means without tracing it back. Give this property a descriptive name across the project so the grid code reads plainly. Nothing the user sees should change: same values, same colours.

When the summary grid is filled, each HandSummary becomes one row. Its Name, Wins, Losses and LargestLoss come first, then the value exposed as FMGOn4x9ni, then a long run of DailyStat fields taken from HemData. Further down, the same FMGOn4x9ni decides the ForeColor of the "bustoutPercentColumn" cell: Color.DarkRed when it is below 0d, Color.DarkGreen otherwise, so zero counts as green. The comment there calls it the bustout % value, but the property name says nothing, and that is the whole problem.

I'm giving the property a plain name, Amount, that says it is a signed quantity. That fits the sign check that picks the colour. I'm choosing a rename over a comment beside the property because a comment stays where it is written, while the name shows up at every call site. The DailyStat fields passed to Rows.Add have equally unclear names, but I'm leaving them out of scope. Renaming them touches far more code and would make this change hard to review.

The rename has to happen where HandSummary declares the property and at every reader. In this file there are two readers: the fifth argument to summaryGrid.Rows.Add and the colour condition. Both must point at the new name, or the build fails. Other files probably read the property too, for example wherever summaries are built or sorted. I need to search the project for every use of the old name. I also need to check whether anything refers to it by string, such as data binding, a DataPropertyName on a grid column, reflection or a saved format. Those would not fail at compile time, and renaming would quietly break them.

Behaviour must stay the same. The value still goes into the same cell position. The comparison stays a strict less-than against 0d, so a zero amount keeps the dark green colour, and only negative values turn dark red. The row still keeps its HandSummary in Tag, so the selection handler that reads it back is unaffected as long as that handler is updated for the new name too.

A test should fill the grid with summaries whose value is negative, zero and positive. It should assert that the fifth cell of each row holds that exact value, and that the bustoutPercentColumn ForeColor is DarkRed only for the negative one and DarkGreen for zero and positive. It should also check that each row's Tag is the same HandSummary instance passed in. That pins down that the rename changed nothing a user can observe.